When the insert helpers in the common data layer for E_Evaluation_ParameterList cannot build an INSERT, the failure is not reported cleanly. If only the id key is set, building the column list throws. If GetInsertPart returns false, the statement runs anyway and its result overwrites the zero. A failed build should give 0 from both the return value and the out id, and nothing should run against the database.

In the current code, GetInsertPart builds names and values by appending each column followed by a comma. It then trims the trailing comma with Substring(0, LastIndexOf(",")). If only the id key exists, both strings are empty, LastIndexOf gives -1 and Substring throws. So the Params.Count check that would return false is never reached. Both Insert overloads set indent to 0 on failure but keep going: they append " SELECT SCOPE_IDENTITY()", execute it, and overwrite indent with whatever comes back. The doc comment even describes this as expected behaviour.

I am switching to TrimEnd(','), which removes the trailing comma when there is one and leaves an empty string alone. That lets the Count check decide the outcome. I could guard LastIndexOf against -1 instead, but TrimEnd is simpler, and the sibling data classes are getting the same treatment. In both overloads I return indent right after setting it to 0, so no SQL runs. I will also update the summary comment. A test should pin down that an object with only the key set returns 0, sets the out id to 0 and does not throw. The overload that takes an external command should behave the same way. A normal multi-column insert should still produce the same SQL.